Opening the personal profile screen is not tracked in analytics. Head and name changes and the first visits to them are reported, but there is no first-visit event for the personal view itself. We want one "Visit"/"Person" event when a player first opens that screen, so funnel data is complete.

EventListen2ViewPersonal reads the original name and hero icon from PlayerPrefs. Its Back handler passes those values to Constant.CheckFirstPersonalChange, which probably emits the first-change "Head" and "Name" visit events. Nothing fires when the view appears, though, so the analytics have no "Person" visit. The fix is to add a Start method that calls a new Constant.CheckFirstPersonalView, which should send the event once and remember that it has done so. Start fits well: it runs once when the component is live, and Back stays as it is.

The screen test has to follow. Its first pick, with no confirmation, used to expect zero UMeng_OnEvent calls. Now the view's Start has run by that point, so exactly one call should be recorded. That call is the Person visit. At the end, the test should show Events("Visit", "Person") equal to 1, so the event is not sent again on later actions.